The encryption helpers in the common utilities have redundant local variables that make them harder to read. AESEncryptBytes stores its Base64 result in a temporary only to return it. The TripleDES encrypt and decrypt routines copy the incoming data array reference into a second variable (inputBytes, inData) and then use that alias everywhere. The NPOI export path declares a workbook as null and assigns it on the next line. I want these cleaned up so the code is easier to read. Behaviour must not change.

Right now AESEncryptBytes encrypts through AESProvider.Instance.EncryptBytes, converts the result with Convert.ToBase64String, puts the string in a local and returns it. The TripleDES encryption method assigns the data parameter to inputBytes and writes that to the crypto stream. DESDecrypt assigns data to inData and uses it for three things: the MemoryStream source, the size of the fromEncrypt buffer, and the remaining-count bound in the read loop. None of these aliases copies the array. They are plain reference assignments, so each one is only another name for the parameter and adds nothing.

My plan is to return the Base64 call directly and use data wherever the alias appears. In DESDecrypt I have to replace every use of inData, including both the buffer length and the inData.Length - readLen expression in the loop. If I miss one, the build fails. The loop logic itself stays the same: it reads until Read returns 0, and readLen tracks the offset. The key padding to 24 bytes with PadRight and Array.Copy is not part of this tidy-up. The same goes for the try blocks and the stream handling.

In the NPOI helper, ToByte declares wbook as null and assigns ToWorkbook(config) right after. I am merging these into a single initialised declaration.

A round-trip test fits well here. It would encrypt a byte array with the TripleDES routine, decrypt it with DESDecrypt using the same key string, and assert that the original bytes come back. It should cover an empty array and a length that is not a multiple of the block size. A second check would confirm that AESEncryptBytes returns the same Base64 string as before for fixed input and key.